In the Commercial connector, a list query that returns no rows leaves ListResult holding the previous query's rows. A caller reading it after a successful empty query sees stale data. Every successful list call should replace the result, and an empty query should leave it empty.

Today the call wrapper runs ProcesarUnaFuncion and rebuilds _listResult only when _result is non-blank and nColumns is positive. A query with no rows comes back as blank text. That skips the rebuild, so _listResult keeps whatever the previous call put there, which matches the field's own comment. The comment in the call wrapper tells callers to check the return value first. That does not help here, because GetConcepts can return true for a legitimately empty list and the caller still reads the old rows. I want to drop the blank-text condition and keep only nColumns > 0. A blank result should then become an empty collection. That depends on StringUtilities.ToDoubleCollection handling empty input cleanly, which I still need to confirm. Both comments need rewording to match.

For the test, I extend the commercial-start case. After GetColumns fills ListResult with the three "… Devolución / Factura / Pago del Cliente" rows, calling GetConcepts("2") against the fake should return true and leave ListResult empty. That pins down that each list replaces the last one. The test name needs to say so.